The InaValueType enum's static setup does not build its eight constants (BOOLEAN through STRING) from the subclasses that actually implement each constant. Before each constant it also makes an explicit initializer call on a subclass, while those subclasses already call back into InaValueType to set it up. The constants should come from their real implementing classes, with the same names, ordinals 0 to 7 and poly types as now. The type should set itself up cleanly whether it is first reached through InaValueType or through one of its subclasses. MokuValueType needs the same cleanup.

The static constructor of InaValueType builds eight constants in ordinal order, 0 to 7. Before each one it calls ensureInitialized() on a subclass. INTEGER's call sits just before the comment instead, and TIME's comes before its constant. It then builds the constant from a class named after the value: BooleanValueType, IntegerValueType, LongValueType, DoubleValueType, DateValueType, TimeValueType, DateAndTimeValueType and StringValueType. After that it fills valuesArray, whose order fixes the search order of of(). The trouble is that these are not the classes that carry the per-constant behaviour. For example, BOOLEAN's behaviour lives in InaValueType_4. Its static constructor calls InaValueType.ensureInitialized(), which it now does under that readable name instead of an unclear short one. So the constants must be built from the real subclasses.

The mapping I intend is as follows. BOOLEAN uses InaValueType_4, INTEGER uses InaIntegerValueType, and LONG uses the class named dd, whose name is unclear but which is the LONG implementation. DOUBLE uses InaFloatingPointValueType, DATE uses InaValueTypeTime and DATE_AND_TIME uses TimestampInaValueType. STRING uses InaStringValueType, and TIME stays on TimeValueType. The names, ordinals and PolyValueType arguments stay exactly as they are, so valuesArray and the __Enum order still line up.

I am dropping the explicit ensureInitialized() calls instead of moving them to the new classes. In the CLR, creating an instance with new already runs the class's static constructor first, so the calls add nothing. They also create a loop: the parent pokes the subclass, and the subclass's static constructor pokes the parent back. That second call is harmless only because the runtime lets a static constructor re-enter on the same thread and returns at once. Keeping both directions makes the order harder to reason about. The one-way dependency, from subclass to parent through its own static constructor, is the one that matters. It makes sure that touching a subclass first still fully sets up InaValueType. I also remove the now-unused Modifiers and SourceFile aliases from InaValueType_4.

Some edge cases need care. INTEGER still maps to PolyValueType.LONG, the same as LONG, so getPolyValueType still cannot tell the two apart. I keep that comment, since this change does not touch that behaviour. When startup begins from a subclass, that subclass's static constructor runs first and calls into InaValueType. InaValueType then builds all eight constants, including an instance of the subclass that is still being set up. That path worked before and should still work. Any static fields in the subclasses that the constructors rely on probably need a look, because their ordering is now decided only by the runtime.

The same cleanup belongs in MokuValueType. There the unclear classes and hook calls (bh, bk, bj, bl, dr, bm, cz) become MokuValueTypeBoolean, MokuValueTypeLong, MokuValueTypeDouble, MokuValueTypeDate, MokuDateTimeValueType, MokuTimeValueType and MokuStringValueType, built directly. Its ordinals 0 to 6 and the ValueType and PolyValueType pairs stay as they are. Related classes such as MetadataItemGroup move to calling a plain ensureInitialized() on their parent. MetadataCaption gets an empty ensureInitialized() hook, so callers compile against one consistent name. Any other call sites of the old subclass hooks still need to be found and updated.

A test should pin down several things. For each of the eight InaValueType constants, check its name, its ordinal and its PolyValueType, and that it is an instance of the intended class. Check that valuesArray and values() come back in ordinal order, and that of() still resolves in that order. It should also load the type through a subclass first, for instance by touching InaValueType_4 before InaValueType, and confirm that every constant is non-null afterwards. A parallel check on MokuValueType's seven constants would guard the matching change there.